On the hero advancement (jinjie) screen, the advance action becomes usable as soon as the player has enough silver, even when another requirement checked when the screen opens has failed. The action should stay blocked, and the tip for the unmet requirement should still show, as long as any non-silver requirement is unmet. Silver changing while the screen is open should affect only the silver condition.

Right now, Start works through the advancement requirements and sets jinjieUsable to false with a matching notUsableTip when one fails. It then starts the UpdateSilver coroutine, which rechecks silver every half second. When silver is enough, it sets jinjieUsable to true outright. That wipes out any other failure recorded in Start, and notUsableTip keeps whatever text was last put there. The doc comment even describes this override. To fix it, I want to remember the non-silver failure once Start is done. I'll store it in a new otherTip field. It stays empty if everything passed, or if the only failure was the "notenoughsilver" tip. Otherwise it holds notUsableTip. Then, in the enough-silver branch, jinjieUsable becomes true only when otherTip is empty, and notUsableTip is reset to otherTip so the right message shows.

Telling failures apart by comparing against StrDict.GetStr("notenoughsilver") is brittle. Still, it is the only sign Start leaves, and tracking each requirement separately would mean changing more of Start. One limit: if silver and something else both fail, notUsableTip probably holds whichever failure was written last. That needs a look. The doc comment also needs updating. A test should open the screen with enough silver but some other requirement unmet, and check the action stays blocked and shows that requirement's tip.